A checkbox form field left in its indeterminate ("not answered") state is saved as true, as if the user had ticked it. Resetting the field also fires its change handling as though the user had edited it. Indeterminate should save as false, and reset should not count as an edit.

ReadFormData passes chkField.Checked to FormValuesManager.AddFieldValue under the empty suffix. For a WinForms CheckBox, Checked is true whenever CheckState is not Unchecked, so Indeterminate counts as true. The existing comment says as much, but that is not what an unanswered box should mean. I will compare the state directly, CheckState == CheckState.Checked, so that only a real tick saves true. The saved value stays a plain bool under the same suffix.

Reset sets CheckState to Indeterminate. Going from Unchecked to Indeterminate flips Checked from false to true, which raises CheckedChanged and runs chboxCheckedChanged. That handler probably does whatever follows a user edit, such as marking the form changed. I will unhook chboxCheckedChanged around the assignment and hook it back right after, so the subscription count stays the same. A test should check that Checked, Unchecked and Indeterminate save true, false and false. It should also check that Reset does not run the handler and that a later user toggle still does.